The Close button on the purchase popup and the OK button on the hint box reach their handlers by sending string-named messages ("Hide", "OnHintClose"). The compiler does not check these names, and a typo or rename fails silently. Both buttons should call their handlers directly.

Right now `MessageButton` builds a plain `Button` with no callback and attaches a `ButtonMessage` component. On `OnClick`, that component calls `SendMessage` on the target with `DontRequireReceiver`. So if someone renames `PurchasePopup.Hide` or `OnHintClose`, the tap quietly does nothing. The helper's own comment says it exists because a copied prefab keeps object references but not onClick delegates. I need to check how the popup and hint box are created now. If the boot scene builds them directly and they are never duplicated, a delegate bound to `popup.Hide` or `box.OnHintClose` works. If they are cloned, the copy would not keep the delegate.

I'll pass the methods straight to `Button`. Both methods have to be accessible and match `Button`'s callback type. Once these two call sites are gone, I can delete `MessageButton` and `ButtonMessage` from `SceneKit`. First I'll search for any other callers or serialized references to them. A test should check two things: tapping ClosePurchaseButton hides the popup, and tapping HintCloseButton runs `OnHintClose` on that same hint box.